The check layout form does not compile cleanly once strict type checking is turned on for the project. When it loads the saved check settings, it builds each preview font (client name, phone, address, check number, date, addressee, amount, amount text, mailing address, memo, header and rows) and hands the saved font style straight to the font, relying on an implicit conversion. The form should build with strict checking on and keep showing each saved font exactly as before, including combined styles such as bold italic.

When the check layout form loads, it reads the saved check settings in cs, copies flags such as PayeeUpperCase and UsePrePrintedCheckStock into their checkboxes, and then builds twelve Font objects: the ten check fields plus fntHeader and fntRows. Each one takes a font name, a size and a style from cs. The size is already converted with Convert.ToSingle. The style is passed raw, for example cs.ClientNameFontStyle.

The constructor wants a FontStyle. These style properties are probably stored as a plain number, most likely Integer, so that they persist easily. That only compiles because VB is allowed to do an implicit narrowing conversion from that number to the enum. With strict type checking turned on, each of these twelve calls becomes a compile error, and that is what I am fixing. The font names need nothing, and the sizes already go through an explicit conversion.

One option is to change the settings properties themselves to FontStyle. That would spread into however the settings are saved and read back, and into every other place that uses them, all for a problem that exists only at this call site. The smaller fix is to follow the pattern the sizes already use and convert explicitly where each font is built, with CType(..., FontStyle). CType is the normal VB way to turn a number into an enum, and it produces the same value the implicit conversion produced, so runtime behaviour does not change. I will check the real type of the cs properties before I commit to this. If any of them is already FontStyle, the cast does no harm.

FontStyle is a flags enum, so a saved value of Bold together with Italic must still reach the font as both bits. CType keeps the bits as they are, so combined styles survive. A stored value outside the defined flags is not validated today and will not be validated after this either. I am not adding a range check, because that would be a behaviour change and is not the goal here. Nothing else in this routine changes: the AddresseeUpDown and AddresseeLeftRight offsets and the checkboxes read cs exactly as before.

The same strict-checking cleanup probably touches other forms. frmBillingEntry and FrmStatementLayout write Drawing.Font and Drawing.PointF, and those are being spelled out as System.Drawing.Font, System.Drawing.PointF and System.Drawing.SizeF. The likely reason is that the short form becomes ambiguous or fails to resolve once more namespaces are imported, but that still needs a look. FrmStatementLayout also builds fonts from sums such as ndRetFont.Value + mFontDiff, and those may need their own conversions under strict rules; I should check that separately rather than assume it is fine. Anything else that passes stored styles into Font constructors deserves the same search.

A test should load a settings record whose styles cover Regular, Bold, Italic and a combined Bold plus Italic. It should then assert that each of the twelve fonts has the expected Style, Name and Size. A build with strict checking on should pass with no implicit-conversion errors from this form.